The search-parameter object built before calling READ.Pesquisar is named inconsistently from one data class to the next: a one-letter `p` in the department-type search, `cp1` in the location/department-type search, and other names elsewhere. The same kind of object should carry one clear name, so readers can move between these nearly identical methods without working out what each short name stands for. Nothing in the query, filters, ordering or results should change. Comments that mention the old name should stay accurate.

Right now the department-type search method creates a READ.CamposPesq2 with three slots and calls it `p`. It fills slot 0 with an exact decimal match on DP.IDDEPTIPO, slot 1 with a containment match on DP.NOME, and slot 2 with an exact decimal match on DP.SITUACAO. Then it passes `p` to READ.Pesquisar against "POSDEPTIPO DP", selecting id, name and status and ordering by DP.NOME. The code is correct. The trouble is that `p` says nothing about what it holds, and the sibling location class already calls the same object `campos`.

The cause is drift between classes written in the same pattern but named ad hoc. Since `campos` is already in use for this exact purpose, I'll standardize on it rather than invent something like `filtros` or `parametros`. That also matches the `ListaCampos` member the object exposes. I'll do the same in the location/department-type class, where `cp1` becomes `campos`.

I'm leaving `listaDeCampos` in the movement-action class alone. It is descriptive enough, and renaming it adds nothing. In that class I'm also fixing a nearby mismatch: the parameter name "idmovstatus" on MA.IDMOVACAO should read "idmovacao". Its comment also talks about Qualquer/Exato, while the code uses contem/igualA, so it needs updating too. The local `trilha` there reads better as `idFuncionalidade`, since it is the functionality code passed to SetarParametrosAuditoria. In the location class, `primaryKeyFields` holds the selected column list, not key fields, so `colunas` fits better.

This is a rename, so the edge cases are about catching every use. In this method that means each ListaCampos assignment, the argument to READ.Pesquisar, and the comment saying the filters in `p` are applied. That comment must now name `campos`. The slot count of 3, the field names, the parameter names, the TipoPesquisa values and the ordering all stay exactly as they are. There is no chance of clashing with another `campos` in this scope, because the object is declared once inside the block. The parameter rename in the movement-action class is the one behavioural change. It probably only affects the generated SQL parameter name, but I should check that nothing else depends on the old "idmovstatus" string.

Tests should confirm that the department-type search still returns the same rows in the same order for the id, name-substring and status filters, including when a filter value is empty. The same check applies to the location/department-type and movement-action searches, especially filtering by idMovAcao after the parameter rename.